Loading and generating from DUL files goes wrong in three ways. A control whose BringToFront is "Yes", or left out, gets no BringToFront call in the generated code, while "No" does get one. A form's formborderstyle or startposition attribute is silently replaced by "Sizable" or "Manual" whenever the matching element is absent. And when a malformed file fails to deserialize, its file handle stays open, which can block later edits or reloads of that file. I want the generated code to honour BringToFront, form attributes to survive loading, and files to be released even after a failed load.

Three separate problems sit in this file. In the control's code generation, the BringToFront check is inverted. The condition is BringToFront != "Yes", and the comment above it states the effect: the call is emitted for every value except "Yes", including when the element is absent. Because the field defaults to "Yes", almost every control without an explicit "No" loses the call, and the controls that asked for "No" get it. I only need to flip the test to equality with "Yes". That makes the absent case, which reads as "Yes", emit the call as intended.

The form-loading code merges element values into attribute-backed fields. For MaximizeBox, ControlBox and ShowInTaskbar, the element only overrides when it is false. For OnLoad2 and the other event names, it only overrides when it is non-empty. Put simply, an element overrides only when it differs from its default. FormBorderStyle and StartPosition break that rule. They are compared against "", yet their defaults are "Sizable" and "Manual". So the element nearly always wins, and an attribute of "None" with no element ends up as "Sizable". The fix that fits the surrounding code is to compare each one against its own default. I prefer that to changing the element defaults to empty. That route would reach into serialization and into whatever reads those properties elsewhere, which I would have to audit. Comparing against the default keeps the change local and consistent with the neighbouring fields.

The third problem is resource handling. Each Deserialize helper opens a StreamReader, calls XmlSerializer.Deserialize, and closes the reader on the next line. If Deserialize throws, for example on malformed XML, Close never runs and the handle lingers until finalisation. The pattern appears in the DB control, form, user control and AssemblyDulFile loaders, and in the project loader that has no default namespace. I will wrap each reader in a using block so it is disposed whether or not deserialization succeeds. An explicit try/finally would also work, but using is shorter and does the same job.

Moving the read into a using block ends the reader's lifetime straight after deserialization. Nothing later in those methods touches r; the flowPanels fix-up works on theData only. So ordering is unaffected. Exceptions still propagate exactly as before, so whatever catch blocks surround these calls keep their current behaviour. The project loader's comment about the missing default namespace stays as it is, because I am not changing which serializer is built.

Other parts of the project carry the same kind of faults, such as readers left open on failure paths and flags that are not reset between builds. Those are being dealt with alongside this work rather than here. Within this file, I should check that no other loader still uses the open-deserialize-close form. I should also probably look at whether anything depended on the old BringToFront output, such as generated code that was hand-adjusted to compensate.

Tests should pin down the following. A control with no BringToFront element, and one with "Yes", both produce a BringToFront call. A control with "No" produces none. A form file with formborderstyle "None" and no FormBorderStyle element loads as "None", and the same holds for startposition. An element set to a non-default value, such as "FixedDialog", still overrides the attribute. For the loaders, deserializing a malformed file should throw as before, after which the same file can be opened for writing or deleted without a sharing error.